The element copies in the circular buffer's push, pop, peek and multi-element push/pop paths are hard to read. Each call wraps its address in a pointer cast and its length in an unsigned cast. The style also varies between call sites: some spell the cast `Byte`, some `byte`, and some cast the element size in the offset while others do not. This makes it hard to confirm that every path computes the same byte offset. I want all these copies in one plain, consistent form, with exactly the same behaviour. Maintainers should be able to check the slot addressing at a glance.

Every place in the buffer that moves one element into or out of storage calls MidevelWin32.CopyMemory. The address is the base pointer mpData_T plus a slot index times mElementSize_U32. The index is mPushIndex_U32, mPopIndex_U32 or mPopSnapshotIndex_U32, depending on the path. The comment above the single push states the intent: the byte offset is the slot index times the element size, so push index 3 with 4-byte elements lands at offset 12. Each call wraps that sum in a pointer cast and passes the length as (uint)mElementSize_U32.

The casts are not uniform. Some sites write (Byte*) and others write (byte*). Most cast the element size to uint inside the offset, but the normal pop and the multi-element pop do not. A reader who meets that difference has to stop and ask whether the two offsets are computed differently. Judging by their names and how they are used, mElementSize_U32 and the index fields are probably already uint, and mpData_T is probably already a byte pointer. If so, every cast here is a no-op and only adds noise. I still need to check the field declarations and the CopyMemory parameter types before relying on that.

My plan is to drop the casts and pass the arithmetic directly at every site: single push, single pop in both snapshot and normal mode, peek in both modes, and both loops of the multi-element push and pop. I considered the opposite fix, which is to make every site use the same full cast form. That would still leave the important arithmetic buried, and it would keep up a false impression that a conversion is needed. I also considered a small helper that returns a slot address. That is more structure than a mechanical tidy-up needs, and these files have no other use for such a helper.

The main risk is pointer scaling. The comment only holds if mpData_T points to single bytes. If mpData_T were a wider element type, adding index times element size would step in units of that type. The old cast, applied after the addition, would not have fixed that either, so removing it does not change the arithmetic. But I have to be certain of the declared type, not assume it. The same applies to CopyMemory: if it takes a typed pointer or an IntPtr instead of a generic pointer, the bare expression may not compile without a conversion. Overflow of index times size is unchanged as long as both operands are already uint. I am not changing any wraparound checks against mBufferCapacity_U32 or mNbElementInBuffer_U32, nor the counter updates.

No other file should need to change. The fields and CopyMemory keep their current signatures, and the public push, pop and peek methods keep their parameters and return codes, such as BOFERR_NO_ERROR. The single-push comment still describes the offset correctly afterwards, so it can stay.

Tests should pin behaviour, since the code is meant to act exactly as before. I would use an element size larger than one byte, such as 4, so that a scaling mistake shows up. Push a known sequence past the capacity boundary so mPushIndex_U32 wraps, then pop it back and check that the values come out in order. Peek in normal mode and check that the value matches the next pop without changing the element count. Switch to snapshot mode and check that reads walk from mPopSnapshotIndex_U32 and wrap at the element count, not the capacity. Run the multi-element push and pop over a wrap to cover the loop copies too.